DrawingML shapes whose text body turns off wrapping (wrap="none") are still measured as though their text wraps to the shape's content width. As a result, auto-grow computes too much height and shrink-to-fit shrinks the text too much. Non-wrapping text should be laid out on single unbroken lines for both calculations.

Right now two places measure text against availableW regardless of body.Wrap. One is the auto-grow height calculation, where Measure(LayoutParagraphs(), availableW, 1, 0) gives the needed height. The other is the ShrinkText branch, where FitScale gets availableW when no explicit FontScale is set. When wrapping is disabled, that width constraint breaks long lines, so the needed height grows. That means the shape grows needlessly or the fit scale drops. The simplest fix is to pass a very large width (1e6) when body.Wrap is false, so each paragraph stays on one line. Measure and FitScale then stay as they are, and I avoid threading a separate no-wrap mode through them.

textW is still assigned from availableW after the ShrinkText block. Whether rendering and line-breaking honour Wrap probably needs a separate check. The early return when availableW <= 1 and the vertical-text return stay unchanged. A test should pin that a no-wrap shape with one long line measures as a single line's height and gets no shrink scale, while a wrapping shape still wraps.